When returning to the map after winning a level, a few things go wrong. The experience label can show a stale value. The hero does not reliably walk from the level just played toward the next one. Quest dialogs and quest popups can appear twice for the same quest. The map should show current experience, animate the hero between the two levels, and show each quest only once.

Today StartGame updates the experience label right after the level icons are refreshed, but before the current game's victory or loss is handled. That is probably why the label lags behind the player's real experience. The hero's previous position is recorded just before GoToNewPosition, which runs after UpdateGameIcons has already opened the next level. So the starting point is likely wrong. StartNPCs also runs every time, even on a victory, where the popup probably starts the NPCs again through UpdateForNPC. That could explain quests being shown twice.

My fix is to record the previous position before the icons update. I will only start the NPCs directly when there is no game or it was not a victory, move Update_ExpPlayer to the end, and broadcast ChangeActionTime on loads after the first. The test should check that the Lbl_Exp text equals P.GetExp(). It should also check that the hero's x position lies strictly between the two level prefabs' hero positions, with a margin of 1, while walking. Finally it should check that the quests shown across DialogPrefab and QuestPrefab contain no duplicates.